Several gameplay problems need fixing and pinning down with tests. On devices whose locale uses a comma as the decimal separator, level files that write decimals with a dot load with wrong positions. An enemy told to head to a new point keeps going where it was already heading. A countdown that reaches zero starts counting again and reports its end more than once. A level that begins with no capsules should not be lost before any capsule has existed. Each of these breaks real play, and locale and timing bugs in particular are easy to miss.

The map test loads a level whose lines hold values like "0.1" and "-0.1". The map parser reads numbers with float.TryParse under the current culture, as its own comment says. On a device that uses a comma for decimals and a dot for grouping, "0.1" is either rejected and falls back to the default or read as a grouped integer. Either way the box lands in the wrong place. Level files are data written with dots, so the parse should use the invariant culture with NumberStyles.Float. I prefer that to rewriting the strings or setting the thread culture at startup, because it fixes the one place that reads the files and leaves on-screen formatting as the device wants it. I can't write "1,5" in the files instead, because the fields are already comma-separated.

To test it I switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. That reproduces a comma-locale device without depending on which named cultures the machine has. I load the map and restore the old culture straight after Jugar. The existing position checks then pin down that the decimals survive. Restoring early matters so that later assertions, such as the "1,234 puntos" score text elsewhere, are not affected.

In Enemigo, setTarget only writes the NavMeshAgent destination, and only when an agent exists. Update steers toward the target field, so an enemy without a working agent, and probably any enemy once Update runs, ignores the redirect. setTarget should also store the point in target, with the enemy's own height kept so only x and z steer, and pass that same value to the agent. For the test I spawn a generator at x 0.3 with extra fields after the usual four, wait for it to produce an enemy, and redirect that enemy to (0.3, 5, 1). After a second it should have moved forward in z past 0.05 while x stays near 0.3. The y of 5 checks that the height is ignored.

ContadorTiempo resumes whenever the game is no longer paused but the counter still is. My reading is that the counter also pauses itself when it runs out, so the next Update resumes it, time keeps accumulating, and FinContador probably fires again. Resuming should also require time left, meaning ValorInicial minus Valor greater than zero. The test builds a standalone counter with its own Text, a ValorInicial of 1, and a handler counting events. After waiting 2 seconds there should be exactly one end event and Valor below 1.1. The 1.1 allows for the last frame's overshoot.

The losing test now starts from a level with only a box and asserts that after half a second the scene is still GamePlay. It then creates a capsule through ManejadorDeEscena3D.CrearCapsula and destroys it with three right-button presses. That expects "no capsules" to count as a loss only once a capsule has existed. Where that check lives still needs a look, and it probably needs adjusting. After choosing to play again, the reloaded level should hold the single box, so the assertion switches from the capsules parent to the boxes parent.

The score table test in the rules tests now expects the "d:1:2" entry to be kept and sorted last. The scoreboard loading code probably needs a matching change, and I should check how it splits names from points.